In level 3, once the horse passes x -9.8, the cart's fall-off repeats every frame. The trigger keeps firing, the cart is re-detached, and a new player-activation coroutine starts each frame. The fall-off and the handover to the player should each happen exactly once.

Right now the update check on the horse's localPosition.x >= -9.8 runs on every frame after the horse crosses that point. Each pass sets the Animator trigger "FallOff" on the Cart again, sets Cart.transform.parent to null again, and starts another ActivePlayer coroutine. Re-setting the trigger can restart or queue the cart's animation. Stacked ActivePlayer coroutines probably run their player activation many times over.

I'll latch it with a bool field, B_FallOff, next to the existing B_ZoomIn. I test it in the condition and set it as the block's first action. I prefer this to disabling the component or stopping coroutines, because the rest of the update, such as the zoom handling, still has to run. Whether a level reset should clear this latch needs a look. If the horse is reused after a reset without being reinstantiated, it would need clearing there. A test should move the horse past -9.8 for several frames and check that the trigger fires once and that ActivePlayer's effect happens once.